Two upload problems need fixing. When a second photo is added while another is uploading, it should wait and then upload once the first finishes. Uploads restored from the saved list don't report state, progress, finish or errors to the manager. A restored upload whose photo stream is gone should stop with a file-not-found error instead of hanging silently with no report.

In the manager, the branch where a task is already in progress (the comment says _curTask is already assigned) calls BeginUpload(true) on the new object. That appears to be the wrong flag for a queued upload. It probably makes the second photo start or behave as the current task instead of waiting, so I'm switching it to BeginUpload(false). When the list is restored, each UploadObject is built from its UploadSaveObject, but none of the four handlers are hooked up: OnUploadStateChanged, OnUploadProgress, OnUploadFinish and OnUploadError. A resumed upload therefore reports nothing. I'll attach those handlers in the reload loop the same way the manager does elsewhere. In UploadObject, createUploadFileWithStream hashes the stream with no null check. The data-sending method does check, but it just returns silently. In both places a null stream should clear isUploading, set UploadStateError and raise UploadErrorFileNotFound.

For tests, I'll extend the existing upload test. It adds one photo and then a second, and expects the sequence Uploading, Waiting, Done, Uploading, Done, with the second upload being the object at index 3. The reload call touches the cloud, so it has to go through TestCloud.Run. A new test cuts the network at 30000 so the upload ends in error, reloads the list, resumes the upload, and asserts that the manager sees UploadStateError and the reloaded object ends in that state.